ListadoService is declared as a separate, non-partial class in several files of the same namespace. Each file carries its own copy of the RepositoryFactory property, so the project cannot build. The listing methods should form one service type behind IListadoService, with a single RepositoryFactory that every method shares, and the using lists in these files should no longer carry imports nothing uses.

Right now several files each declare `public class ListadoService` in the Listados implementation namespace. Each has its own `RepositoryFactory` property: an auto-property in some, a backing field `_repositoryFactory` in another. The compiler sees duplicate type definitions. I could rename each piece into its own service. But they all implement IListadoService and are picked up through ITransientDependency, so that would register several competing implementations and split the interface. Marking every declaration `partial` keeps one type. I then remove the repeated `RepositoryFactory` declarations, leaving exactly one across the parts. I need to confirm that one declaration remains somewhere and is public, so callers can still assign it. I also drop the usings that are now dead.

The base lists differ: one part omits ILifetimeDependency. Partial declarations merge their interfaces, so the combined class still has it. I am also removing the `CalculoImportesCostesNominaHelper` property from one part, so I need to check that its callers still compile, probably by constructing the helper themselves or using a single copy declared in one part. A test should resolve IListadoService and get one concrete type. It should call methods that live in different parts and confirm that an assigned RepositoryFactory is visible to all of them.